When the reading area is restored to the right orientation, the saved list width is not applied and the list appears collapsed or at the wrong width. The restored list width should survive the switch to the right-hand layout, matching how the other orientation branch already behaves.

In the right-hand orientation branch, ListWidth gets the saved option value, or DefaultMinWidth when there is none. ListHeight is set to NaN, ListSize is assigned explicitly, and only then is ShowReadingAreaRight called. The existing comment notes that ListWidth is set before the orientation switches, so it does not forward to ListSize. Probably ShowReadingAreaRight sets ListWidth to 0 as part of its layout reset, which overwrites the value just restored. The earlier branch apparently already orders things the other way round.

I will call ShowReadingAreaRight first and assign ListWidth, ListHeight and ListSize afterwards, so the saved width replaces the 0. I will keep the explicit ListSize assignment, because I have not confirmed that the ListWidth setter forwards in this state. I will update the comment to match the new order. A test should restore the right orientation with a stored width and assert that ListWidth and ListSize equal it, and that DefaultMinWidth is used when no value is stored.